Two faults in the seeds screen. If the server sets seedsTimeToCollect to 0, the next Collect press after planting still says "Plant a seed" instead of giving the seeds. Separately, if the early-collect confirmation ("Collect your seeds now for 1 token?") is dismissed by pressing No twice quickly, Collect never shows it again. Players should always get their seeds or the offer.

On the start screen, m_screenStartSeedsLeft/ButtonCollect plants a seed, and ButtonFire confirms it. A later Collect press either gives a reward or asks for a token to collect early. With a zero grow time the seed is due at once, but the next press still shows "Plant a seed". My guess is the ready check is a strict comparison against the planting time, or the zero value is read as "not set". I still need to check which. The second fault is probably a close handler that runs twice. The second No press likely clears or flips state meant for the dialog's lifetime, so the screen believes a confirmation is still open and skips the next one. Closing should be idempotent rather than relying on a single press.

I'll pin both down with end-to-end runs through ServerProcess and GameRun. The first run uses WithVars to set seedsTimeToCollect to 0, plants, collects again, and checks two things. "Plant a seed" must never appear, and a reward label between 15 and 30 must appear just before ButtonCloseClick. The second run uses default vars: plant, open the confirmation, click ButtonClickNo twice, press Collect again, and expect the same confirmation text.